In the form calculation, three guarded divisions skip assignment when their divisor field is zero or negative. The result field (and anything copied from it) then keeps whatever value it held before, so stale figures linger after a user clears or zeroes an input. When the divisor is not positive, these results should read zero. The comments describing the behaviour should also be corrected.

Three blocks guard a division against a non-positive divisor. One writes 710000019 only when 710000017 is positive. One writes 710000025 only when 710000023 is positive. One writes 710000043 only when 710000041 is positive. When the guard fails, nothing is assigned. The field keeps its last computed value. That stale value then flows onward: 710000019 is copied into 710000024, which feeds the second division. 710000025 is copied into 710000026, and 710000043 into 710000044. So a zeroed divisor leaves outdated numbers visible and feeding later steps.

I'm adding an else branch to each guard that sets the result field to 0. The guard stays, so there is still no division by zero. The copies that follow run unconditionally, so they pick up the zero without further changes. Setting the fields to zero fits better than clearing them some other way, because these fields are numeric and are used downstream. I'll rewrite the three comments that currently say values are kept or left unchanged.

Tests should cover a divisor of zero and a negative divisor for each block, starting from a previously non-zero result. They should check that the result and its copy both become zero, and that a positive divisor still gives the product as before.